When the test helper restarts the app inside the same test process, the previous app instance lives on. It still receives messenger messages. If its broker went away while it was in front, its reconnect loop keeps running and can later connect using the next app's settings and client id. On a phone, the process would end with the app. The tests should get the same clean handover, so that each restart really starts fresh and tests stay independent.

Right now the restart path pops the navigation stack to root, calls Host.Back(), and then starts a new host with the new data folder and tablet flag. Nothing stops the old instance. Its TwincatListViewModel can still be registered with WeakReferenceMessenger.Default, and a cyclic reconnect loop it started can go on trying. Since the settings are shared, that loop may pick up the next test's broker and client id. So I reset the default messenger after Host.Back(), which drops every registration from the old app.

For the loop, I stop it the way a refresh does: set abortCyclicReconnect, cancel cyclicReconnectCancellationToken, then wait until isCyclicReconnect goes false. I do this through reflection on the non-public fields rather than widen the view model's API just for tests. To find the view model, I have to read it before Host.Back(). On a phone it is the binding context of the first child of the MainView root. On a tablet it is the binding context of the flyout's root page. Any other page shape gives null and I skip this step. The wait is bounded to 200 polls of 50 ms so a stuck loop cannot hang the suite. If the field names are ever renamed, reflection would probably fail with a null FieldInfo, so a test that drops the broker and then restarts should pin this behavior.